When Save is pressed in the change-effect panel and one of the fields is empty or not a number, saving stops at that field. Every field after it silently keeps its old value, even if it was typed correctly. A bad field should keep its previous value, and all the other fields should still be applied, so one typo doesn't throw away the rest of the edit.

Right now SaveBtnOnClick hides the panel first. It then runs float.Parse on the text of the min/max lifetime, speed, min/max size inputs, and int.Parse on the rate-over-time input, in that order. Parse throws on empty or non-numeric text, so the first bad field aborts the method. Everything after it is left at its old value. The panel is already hidden by then, so the user gets no feedback. I want each field handled on its own, with no exception cutting the sequence short.

I'll switch each assignment to TryParse into a local. On success the property takes the parsed value, and on failure it keeps its current value. That gives per-field fallback without a try/catch around every line. I'm leaving parsing on the current culture, since the comment already documents it, and I'm keeping the hide-before-parse order. I'll update both comments to describe the new behaviour. A test should put non-numeric text in an early field, say _minLifeTimeInput, and valid numbers in the rest. It should check that MinLifeTime is unchanged and every later property, RateOverTime included, takes its new value. It should also cover empty text, and a decimal in the rate field, which int.TryParse rejects.